After keying a parameter in the animation panel, the channel list highlights the new row, but the name box and the curve are not pointed at that channel. Typing a name can then go to the wrong channel. Keying should fully select the keyed channel, so renaming affects only that channel and keying again renames nothing.

Today the key action in AnimationPanel adds or updates the channel and calls RefreshChannels. It then finds the row by descriptor.Path and sets channelList.SelectedIndex while the syncing flag is raised, which suppresses the list's selection handler, and sets sheet.SelectedChannel by hand. That handler is what points the sheet, the curve and the name box at the chosen channel. Suppressing it leaves the name box and curve on the previously selected channel, for example "Glow" on Brightness. A name typed next can land on that stale channel. The simplest fix is to set SelectedIndex without the syncing guard and let the handler do all of the syncing, rather than repeating its work piece by piece in the key path and risking the two drifting apart. I still need to check that the handler doesn't fire Changed or rewrite the name when the same row is reselected.

The test extends the existing rename scenario. It selects "Camera FieldOfView", keys it, and renames it to "FOV zoom". It then moves the time spinner and keys again. It asserts that the name box still reads "FOV zoom", that the dopesheet's SelectedChannel is Camera.FieldOfView, and that Brightness keeps "Glow". Cleanup now removes two channels.